The AudioSyncScale test reaches into AudioSpectrum by reflection to force spectrumValue, then checks a ring's scale. It pins internals rather than anything a player sees. The suite should check observable game behaviour, so this test should go.

Today the test boots the game and builds a ring with AudioSyncScale, setting bias to 5 and beatScale to 2. It uses reflection to set AudioSpectrum's static spectrumValue to 4, then to 6. It asserts the x scale stays at 1 first and then rises above 1.2. Finally it resets the value to 0. Its hold on the property comes from GetProperty by name. Because the value is static, a failed assertion skips that reset and leaves the value set for later tests.

I could rework the test to feed real audio into the spectrum, but that only makes a cosmetic pulse heavier to test. I would rather drop it. This matches the wider pass over the tests, which swaps internal fields such as AutosplitData.levelIndex for outcomes like stage flags, boards and scenes. Nothing else in this class depends on it. The next test, the time-attack clear save, stays as it is.